The BMA360 Dante channel page builds its controls from channel types that belong to other products. It skips gain and attenuation channels where it should skip the Dante input and output channels. It collects audio-processing channels as speakers, and it looks for a generic microphone and a substream instead of the BMA360 microphone and AEC reference. The result is that this device's speaker, microphone and AEC reference controls do not get populated correctly. The page should recognise the BMA360 Dante channel types, and its stand-alone channels should be bound with a stand-alone channel type rather than a speaker one.

Right now the loop over ungrouped channels filters on ISCP_CHANNEL_GAIN and ISCP_CHANNEL_ATTENUATION. For every other channel it creates a user control and a view model through PropertyHelpers, calls SetDataModelObjects with EChannelType.SPEAKER, and then sorts the result by data type. ISCP_AUDIO_PROCESSING goes into VisibleSpeakerChannels. ISCP_MICROPHONE fills B360DMicrophoneUC/VM and sets up the external beam control. HFA_AUDIO_SUBSTREAM fills the AEC reference slot. None of these are BMA360 Dante types, so on this device the speaker list and both single slots probably stay empty or get the wrong channels, and the Dante I/O channels end up with controls they shouldn't have.

The fix is to match on the device's own types. I'll exclude DanteInput and DanteOutput, route BMA360_SPEAKER into the speaker list, use BMA360_MIC for the microphone and beam control, and use e_CBMA360DAECReference for the AEC reference. The enum member names are inconsistent and I don't know why; I'll use them as they are. The channel type passed to SetDataModelObjects becomes StandAlone. That matches the sibling view model, which now passes StandAlone for single channels and Group (not Streaming) for grouped ones. I could map types through PropertyHelpers instead, but the branch structure already expresses the routing clearly, so I'm only correcting the constants.

Alongside this, Model now resolves to B360DChannelViewModel in MainModel, and the other view model's Model property has to use that type too. I still need to check that PropertyHelpers.DataTypeToUCType and DataTypeToVMType have entries for the BMA360 types, because otherwise Activator throws. The microphone and AEC reference slots still take the last matching channel, as the comment says, and I'm leaving that alone.

For tests: given a config containing Dante input/output, speaker, mic and AEC reference channels, no control should be created for the Dante I/O channels. Every speaker should appear in VisibleSpeakerChannels, the mic and AEC slots should be filled, and each view model should receive StandAlone.